In the code that places a connection's end point on a target part, two local variables have misleading names. The target's bounds are called `bloom`, and the raycast hit point is called `along2`, which is easy to mix up with the unrelated `along` height value next to it. Rename both so the code reads correctly. Behaviour must stay exactly the same.

The method gets the target's `PartGeometry` and stores `targetGeo.Bounds` in a variable named `bloom`. It then clamps the wanted height between `min.y + Bin` and `max.y - Bin` of those bounds. Further down it raycasts in the target's local space from the connector's position along `dir`. It writes the hit into `along2` and converts it back to world space to get `anchor`. Neither name says what the value is. `bloom` suggests nothing to do with bounds. `along2` looks like a second version of the scalar `along`, but it is a local-space hit point, a Vector3. That makes it easy to misread, or to use in the wrong place later.

I am only renaming: `bloom` becomes `targetBounds`, and `along2` becomes `hitPoint`. I also update every use in the clamp, in the `out` argument, and in the anchor calculation. Both are locals, so nothing outside the method changes. I should check that neither new name already exists in the enclosing scope. No new test is needed. The existing tests for anchor placement and height clamping should pass unchanged, since behaviour stays the same.